The `InteropWrapper` managed wrapper, and its nested `NativeObjectWrapper`, cannot be used on objects that already exist in the native runtime. There is no way to wrap a native instance. The wrapper's class is never looked up in the runtime, so its properties and `Dispose` cannot reach the native methods they stand for.

I want to take a native `NativeObjectWrapper` pointer and wrap it without running any native constructor. Then I want to read its two integers, two flags and text value, and dispose it through the native method. Code that consumes these Rewired Windows objects depends on this.

Right now `InteropWrapper` is a partial class deriving from `Il2CppSystem.Object` with a nested partial `NativeObjectWrapper`. The nested class exposes virtual properties such as `FirstIntValue`, marked `[CallerCount(0)]`. Tests also use `SecondIntValue`, `FirstFlag`, `SecondFlag`, `TextValue` and `Dispose`. Neither class has a static constructor or a constructor taking an `IntPtr`. Nothing fills `Il2CppClassPointerStore` for either type, and nothing resolves the native method infos that the property bodies probably invoke. As a result, a caller holding a native object has no way to build a wrapper around it. Even if one existed, its calls would go to unresolved method pointers.

The cause is missing registration rather than wrong logic in the getters. The fix has three parts. The outer class needs a static constructor that resolves its class from "Rewired_Windows.dll" with an empty namespace and the name "InteropWrapper", then runs `il2cpp_runtime_class_init`. The nested class needs the same, looked up with `GetIl2CppNestedType` under the outer class pointer as "NativeObjectWrapper". Both classes also need a public constructor that takes an `IntPtr` and passes it to the base. That constructor only wraps the pointer and must not run the native constructor, and I'll say so in its doc comment.

For the six methods, I have no metadata token, so token-based binding is not an option. I'll bind each one by name and signature with `GetIl2CppMethod`, passing `false` for generic and the return type name, with no parameters. The resulting pointers go into private static readonly fields, named after the existing method-info naming scheme so the property bodies find them. There are two `System.Int32` getters and two `System.Boolean` getters. Only the method name tells each pair apart, so I have to match names to properties carefully. The names themselves are unclear, and a swap would not fail at bind time. `Dispose` binds as a `System.Void` method.

Ordering matters as an edge case. The nested static constructor reads `Il2CppClassPointerStore<InteropWrapper>.NativeClassPtr`, so the outer class must be registered first. I think the pointer store triggers the type's static constructor, but that still needs a look. If it does not, the nested lookup would run against a zero pointer. A failed lookup by name would also leave a field at zero, and the getters would then fail at call time rather than at type init.

The same gap exists in `WindowsPlatformInputManager` with its `NativeComparer`, and in `CustomPlatformInputManager` with its `ComparisonInvoker`, so they get the same treatment. There, the native nested class is named after the parameter type of its compare methods, not after the managed name. For the static compare methods, the argument types in the signature are that nested name. I'll keep that pattern consistent across the three files.

A test should create a native `NativeObjectWrapper` and give each bound method a body: 11 and -22 for the integers, true and false for the flags, and "pad" for the string. Wrapping the pointer must return exactly those values through the matching properties. This pins the name-to-property mapping. Calling `Dispose` must reach the native method with the wrapped pointer as the instance. For `ComparisonInvoker`, a test should check three things. The static compare passes a zero instance and the two arguments left first. Its result comes back unchanged. The alternate compare reaches its own method and not the first one.